The test server fixture only works with the master tables it writes itself. Test classes that share it now need to write their own tables into the master folder: a longer settings table built on the default settings, plus tables the client never defines, such as banners, which only the server uses. Today the start of a session asks the client to fetch and load every table in the folder except settings. A server-only table therefore breaks the session. Tests should be able to add such tables, and extend the default settings without copying them.

Right now the fixture's constructor writes the settings table from an inline string literal. StartSession gathers every .csv in MasterFolder apart from "settings" and passes that list to DRGetMasterNetworkCtrl. It then calls DRDatabaseManager.Instance.FileLoadTableToDB for each one. That is fine while the folder holds only tables the client knows. A new test class, though, writes extra tables into the same folder, and one of them, banners, exists only on the server. The client has no definition for it, so fetching or loading it as a client table will probably fail the session.

For the filter, I could keep a hard-coded list of server-only names next to the "settings" exclusion. That list would drift every time a test adds such a table. The client already records which tables it defines: each has a creation script under Resources/Database/TableCreates in the repo, named after the table with a .txt extension. So I keep a table only when it is not "settings" and that file exists under Repo. The same list feeds both the master request and the load loop, so they stay consistent. The server still has every file, so a server-only table stays readable by the server.

For the settings, the new test needs extra keys, such as the friend point values and the secret question, on top of the defaults. Copying the defaults into the test would let the two copies drift apart. So I lift the string into a public constant on the fixture. The constructor writes from that constant, and tests build their settings by appending rows to it. The default content stays the same, so existing tests see the same settings.

A test should check two things: that StartSession still succeeds with a banners table in the folder, and that a table the client defines, written by the test, is actually loaded. The new user tests do this. Their constructor asserts that StartSession succeeds after writing banners, units and the longer settings. I should still check that every table those tests write, apart from banners, has its TableCreates file. Otherwise it would be dropped without any error and the tests would fail later in a confusing way.